Each secondary window (the vmail editor, the upgrade window, the message viewer, the DX cluster test, the SNR chart, the vmail reader) builds its own STA thread and starts its own message loop in its own way. Some use Application.Run and some use ShowDialog. We want a single shared path for running these windows so they all behave the same and can be handled in one place.

Right now the leave-message handler builds Form12 inside a new thread's lambda and calls System.Windows.Forms.Application.Run(frm12) there. The other window threads do the same kind of thing, but each file differs. Some call Application.Run and some call ShowDialog. Since every caller repeats the message-loop step, any common handling for these threads would have to be copied into each lambda. I'm adding a helper, VarAC.run_window, that takes a factory returning the form, plus an optional flag for dialog mode. The helper creates the form on the calling thread and runs its loop there.

Because the factory runs inside the new thread, the form still belongs to the thread that pumps its messages. Callers keep SetApartmentState(STA) before Start. The former ShowDialog sites pass true so they keep their dialog behaviour. The rest, including this editor, use the default. A test should confirm the editor still stays open after the pop-up closes. It should also check that the dialog-mode windows still block only their own thread.